The static class that loads bitmap images for the Portal controls is named SingletonHolder2732. The name says nothing about what the class does, so callers such as this tree-list row image selector are hard to read. Give it a name that describes its job of loading images.

The Select override returns the result of SingletonHolder2732.LoadImage. It passes a URI from ResourceLocator.GetImageUri, resolved through StringTable2.StringResolver(250348), along with a set of null or default arguments and two flags computed from ConstantProvider.IntConstantProvider(1) != 0. The class is static, and its doc comment says LoadImage loads the image at the URI and scales it when a size is given. The current name is unclear and hides that purpose. I will rename it BitmapImageLoader, which matches its use of System.Windows.Media.Imaging.

The change is only a rename. The arguments and the returned ImageSource stay exactly as they are, so I will not touch how the flags or the resource string are computed here. Every other caller of SingletonHolder2732 in the project still has to be updated, and I need to check for XAML or reflection references as well. A build that compiles cleanly does not confirm that. Beyond that, an existing check that the selector still returns an image for a row is probably enough.